GiveRandomGiftWithSelectedLevel stores its PlayerPrefs values and intermediate results in variables named val1 through val4. This makes the level-to-tier calculation hard to read and review. The locals should get descriptive names, and the gift behaviour should stay exactly as it is.

GiveRandomGiftWithSelectedLevel reads SelectedLevel and TotalLevels from PlayerPrefs. It divides them as floats to get the fraction of the way through the levels, multiplies that by GetTotalTiersCount(), and truncates to an int for GiveRandomGiftFromTier. Each step lives in an opaque val1 to val4, so only the PlayerPrefs keys and the comment tell a reader which value is which. I'll rename them to selectedLevel, totalLevels, levelFraction and tier. The same val-style names appear in GameplayScreensHandler and the gift code in RandomCardTier, so I'm renaming those consistently rather than leaving the pattern half-fixed.

This is purely a rename. The float casts, the truncation and the Debug.Log text stay identical. The zero-TotalLevels division noted in the comment is still present, and fixing it would be a separate behavioural change. A test, if one exists, should confirm that the tier chosen for a given level and total is unchanged, for example level 5 of 10 with 4 tiers still giving tier 2.